On the ledger report, a user types part of a ledger name in the name box and presses Enter to get the list. Pressing Enter again should pick the highlighted ledger. Instead the name box's Enter moves focus past the list, so keyboard picking fails. The test should prove the real keyboard path works.

Today the test for the rent ledger (11014) types "rent 987602" into TxtLedgerName and then sends a bare key straight to Lov_Cust.TxtSearch. That aims the key at the list's search box by hand, so it never checks whether the list actually ends up with focus. In the form, TxtLedgerName_KeyDown handles Enter and fills Lov_Cust, but it leaves the key press to go on. The box's default Enter then probably moves focus on past the list. The list also may not fill Pan_Lov, since only its visibility is set at load.

In the form I mark the key as handled and suppress the key press in TxtLedgerName_KeyDown, so focus stays where the list puts it. At load I also size Lov_Cust to Pan_Lov's client area. In the test I replace the direct key to TxtSearch with Back_Office.Press_Keys(Ledger, ""), which sends Enter to whatever control the form has focused, as a user would. I keep the comment in line with this. The test still has to show that row 0 of Bp_OutSum is "Test cash 987601" with a debit of 250.00. That pins down that the chosen ledger is rent and that its statement loaded.